The server-selection data used by the login flow currently lives in the game namespace, even though only the UI login and server-pick code builds and consumes it. Server info should be a UI-level type, so the login screens no longer reach into the game layer for it. The behaviour should stay the same: the recommended server, the chosen server and the refresh events all work as before.

This class keeps the selected server in m_aServerInfo, typed as RENLABEX.Game.CServerInfo, and exposes it through the ServerInfo property. When the recommended-server response arrives, it builds a fresh instance and fills ServerId, strServerName and StateId from the data dictionary. SetupSelectServer stores a non-null argument and fires EventRefreshServerInfo. The login UI code has a parallel SetupSelectServer and recommended-server handler, and that SetupSelectServer writes into m_aGameMaster.ServerInfo. So the type is really owned by the UI layer, and I am moving it into RENLABEX.Ui. Keeping a Game alias or a subclass would leave two names for one concept, so I'd rather retarget every reference to RENLABEX.Ui.CServerInfo directly.

The fields and members I use stay the same, so none of the assignments need changing. Only the type names change. The ServerInfo setter and every SetupSelectServer caller then have to agree on the new type. Any other code still naming RENLABEX.Game.CServerInfo would stop compiling, so I still need to search the whole project for the old name. Serialized or cached server data is worth checking too, in case it stores the full type name. A test should show that a recommended-server response still populates ServerId, strServerName and StateId, that SetupSelectServer still ignores null, and that the refresh event still fires.